Three bugs in the 3D player animation. When a player moves in one particular orientation, only the main animator gets forward and sideways speed, so the 8-bit animator freezes or drifts out of sync. The first-of-play flag given to SetupFrame is lost before it reaches the base class. And a goalkeeper block with no missed ball on the next frame throws a null reference instead of being handled.

Three separate defects sit in the same class. In the orientation case of the movement switch, the code sets FORWARD_SPEED_ID and SIDEWAYS_SPEED_ID on this.animator only. The eightBitAnimator never gets those floats there, so its blend tree probably keeps stale values. The fix is to mirror the same two SetFloat calls, with the same sign handling for isMovingRight. They go behind a null check, because eightBitAnimator may not be assigned on every player. Second, the SetupFrame override takes firstOfPlay but calls base.SetupFrame(frameIndex), so the base class always sees its default of false. Passing the argument through is the obvious fix. Whatever the base does on the first frame of a play still needs a look, because that behaviour will now start to run.

Third, the GKBlocksOnFrame branch reads missedBallOnBeginningOfFrame[frameIndex + 1].frames without checking that the entry exists. The existing comment even admits that a block without a missed ball would dereference null. I'm adding the null check to the else-if condition rather than returning early inside the branch. That way a block with no missed ball falls through to whatever later branches handle, instead of silently skipping them. The frames.Count - 1 guard already protects the index, so it stays. Tests should cover three things: an 8-bit player moving in that orientation gets matching floats, the first frame of a play reaches the base with firstOfPlay true, and a GK block frame with a null next missed ball does not throw.